In the settings row setup, the local holding the freshly instantiated row is named `gameObject`. That hides the inherited `gameObject` property and makes it easy to confuse the row with the component's own object. The local should get a descriptive name, with behaviour staying exactly the same.

In SetupIndividualRow I instantiate ControlPrefab and parent it to m_ContentTable's transform without keeping world position. I then pull the ToggleSwitch off it and Init it with the display text, the language key and the OnToggleOption callback. The local is called gameObject, which shadows the MonoBehaviour property of the same name. A reader can easily misread the SetParent or GetComponent call as acting on the settings component itself. Nothing is broken, but it is a trap for later edits. The same pattern recurs in the other UI code being touched alongside this, where names like rowObject, itemObject, formationObject and child are used.

I'll rename it to rowObject, matching the other settings-row builder, rather than reaching for the property through this. Only the local's three uses change. There is no logic difference, so the check is simply that the rows still build, parent and toggle as before.